The LDAP sign-in test covers only the default mode, where directory accounts are protected against lockout. The other mode, with `TurnOffAdUserLockoutProtection` enabled in the Active Directory settings, is never exercised. In that mode the account is looked up before its password is checked. Nothing currently confirms that linked users still sign in, that wrong passwords are rejected and audited against the right account, or that unknown names report "not found". I want the existing directory test to cover this mode too, so a regression in that branch is caught.

The J5/J6 test saves directory settings through `IActiveDirectorySettingsService.UpdateAsync`, using an `ActiveDirectorySettingsViewModel` built inline in the call. It checks that the binding secret is stored encrypted. It then signs in linked users through the LDAP strategy and asserts success for alice and `InvalidLoginPassword` for a wrong password and for the disabled carol. It also checks a single audit entry filed under "alice" with the text "Invalid login attempt with username/email: 'alice'. Incorrect password." All of this runs with the lockout-protection flag left at its default, so only one ordering of lookup and password check is tested.

To test the other mode, I need the same settings object a second time with `TurnOffAdUserLockoutProtection` set to true. Copying the whole initialiser would duplicate the controller, port, domain and binding credentials, and the two copies could drift apart. So I'll lift the view model into a local `directory` at the top of the test, pass it to the first `UpdateAsync`, and later flip the flag on that same instance and save it again. The second save keeps the controller, port, domain and binding values and changes only the flag.

The flipped mode gets its own scope and a fresh `Request`, and the strategy is fetched again from `IAuthenticationMethodManager`. The strategy or its scoped dependencies probably read the settings when they are resolved. Reusing the earlier `sp` or `strategy` could therefore leave the test running against the protected configuration without anyone noticing. A new scope makes sure the saved flag is what gets exercised.

The new assertions need to pin down four things. A correct password for alice gives `Success`, and the current user's id is `linked["alice"].Id`, so it is the same linked user as before. A wrong password still gives `InvalidLoginPassword`. The audit entry with the same "Incorrect password" comment is queried under "ad-alice", not "alice". Because the account is found first in this mode, the failure is probably recorded against the linked account's own name, and `Assert.Single` there confirms exactly one such entry. If it were still keyed by the typed name, the query would come back empty. Last, an unknown name such as "nobody" must return `NotFound` rather than a password failure. That is the visible sign that lookup now comes before the password check.

One edge case: the flag stays on after this block, and the J6 group-sync part runs afterwards with `ldap.GetAdGroupsAsync` and the linked-group assertions. Group sync probably doesn't depend on lockout protection, but I should check that before relying on it. The earlier failed attempts for alice could also count toward a lockout threshold. Since the flag disables that protection and the correct-password sign-in is asserted first in the new block, that ordering reduces the risk. Also, "ad-alice" needs to match how the linked user for alice is actually named in the fixture, and that still needs a look.

Nothing outside the test has to change. While editing, I'll also tidy the using directives at the top of the file: the `System.*` imports move to the front and a few namespace lines are reordered. This has no behavioural effect.